The ISBNdb lookup gives wrong physical sizes and weights. Whole-number inches come out ten times too small compared with values that have one decimal, because "7" and "7.5" end up on different scales. Values with two decimals are off in the other direction. The results should always be in hundredths of an inch, matching what the other plugins appear to return, and must not depend on the machine's regional settings. Title searches also break when the title contains spaces, ampersands or other reserved characters. Such titles should reach the site intact.

Title searches put the trimmed title straight into the `urlTitleSearch` format string. A title with an `&`, `#`, `?`, `+` or space can split or corrupt the query string, so the site sees a different search or a malformed request. I will pass the title through `Uri.EscapeDataString` before formatting. That encodes it as a single query value. The neighbouring branch handles ISBNs, and it probably needs no escaping. Non-ASCII characters will be percent-encoded as UTF-8, and I should check that the search endpoint expects that, since `SiteEncoding` only governs how the response is read.

The dimensions come from `physical_description_text` through the `sizepattern` regex. Before matching, every dot is stripped from the text. The digit strings are then parsed with the current culture and multiplied by 10. That only works for exactly one decimal place. "7.5" becomes 75 and then 750, which is hundredths. "7" becomes 7 and then 70, so it is ten times too small. "7.25" becomes 725 and then 7250, ten times too large. The weight branch has the same strip-and-times-10 flaw. So the unit is not a fixed scale at all. It depends on how many decimals the source happened to print.

The code suggests a quick fix: keep stripping dots and pick the factor from the digit count. That is fragile, and it still depends on culture parsing. The cleaner fix is to stop stripping dots and parse each group as a real decimal number. I will use `NumberStyles.Float` and `CultureInfo.InvariantCulture`, because the source always uses a dot as the decimal separator. Then I multiply by 100 to get hundredths of an inch and apply `Math.Round`, so that floating-point artefacts like 129.99999 don't leak into the string. The rounded value is integral, so its `ToString` should print plain digits. I will update the explanatory comment, which currently describes the old dot-removal behaviour.

Some edge cases need care. The regex groups may carry surrounding spaces, and `NumberStyles.Float` allows leading and trailing white space. It does not allow thousands separators, which inch and pound values shouldn't contain anyway. `Math.Round` uses banker's rounding at exact .5. That only matters when the source has three or more decimals, so I accept it. If a group fails to parse, the field stays unset, as it does now. The mapping of groups to fields stays the same: group 3 to `Height`, group 1 to `Width`, group 2 to `Length`.

A test should feed a description like 7.5"x1.3"x10"; and expect `Width` 750, `Length` 130 and `Height` 1000. A whole-number value like 7 should give 700, and a two-decimal value like 7.25 should give 725. The same test should run under a comma-decimal culture such as de-DE and produce identical results. For weight, an input of 1.5 should give 150. For the search URL, a title containing spaces and an ampersand should appear percent-encoded in the requested URL.